The batch and task helpers in the parallel-task infrastructure take parameters with unclear names: a boolean called `ss` and a string called `cancellableSession`. Readers cannot tell what they control. Those parameters are being renamed to `threadUnsafe` and `cancellationID`. This file passes both by name, in the collideable-mesh request and release helpers, the save-flag helpers and the mesh collision calls, so it stops compiling against the renamed API. It needs to build again with the same behaviour as now: the same flag values, the same cancellation keys, and no change in how collisions or batches run.

The static helpers here pass two named arguments into the task machinery. `RequestCollideableMeshes`, `ReleaseCollideableMeshes`, `DoNotSave` and `DoSave` call `AllDispatchedParallelTasks.Batch` with `ss: false`. `CollideMeshes`, `CollideMeshesFast` and the multi-query collision build a task with `cancellableSession:`. In `CollideMeshes` and `CollideMeshesFast` that argument is a string made from `nameof` plus the two collider ids when `cancellable` is true, and null otherwise. The multi-query path always passes null.

The task infrastructure now names these parameters `threadUnsafe` and `cancellationID`. Every call site that passes them by name fails to resolve, and this file has seven such sites. The wider cleanup touches other callers too: explicit `(ulong)` casts on the native polyline calls, `Map` becoming `SplitByIntoArray`, and a `ref` changing to `out` on `getEquidistPolyline`. So this is a coordinated API tidy-up, and my part is to bring this file in line with it.

The smallest correct fix is to rename the argument labels and leave every value alone. I could switch these calls to positional arguments and sidestep the names. But the task constructor already takes several positional nulls and a `true` before the cancellation argument, and `Batch` probably has other optional parameters. Positional calls would be easy to misalign, and a reader would lose what each value means. Named arguments are the better choice, and the new names say more than the old ones did.

The one thing I must not get wrong is the meaning of the boolean. If `ss` and `threadUnsafe` mean the same thing, `false` carries over unchanged. If the rename also flipped its sense, every batch here would quietly switch threading mode. Nothing in this file settles that, so before committing I still need to look at the `Batch` signature and check that `threadUnsafe` keeps the old meaning of `ss`. The same check applies to `cancellationID`: it should still take a plain string key, with null still meaning not cancellable. The key format and the null in the multi-query path stay exactly as they are. The `{ MB_HACK_AMAZING = true }` initialisers on the fast and multi-query tasks also stay as they are, and the dependency lists built from the colliders do not change.

Beyond this file, every other caller that uses `ss:` or `cancellableSession:` by name has to move too, or the build stays broken elsewhere. I'll search the solution for both labels rather than rely on the compiler one project at a time. Positional callers need no edit, but I'll check that none of them depended on a parameter order that the rename might also have changed.

Since this is a rename, a test should fix behaviour rather than structure. It should check four things. A collision requested with `cancellable` true is still registered under the key built from `nameof` and both collider ids. One requested with false is not cancellable. The collideable-mesh request, release and save-flag batches still run with the same thread-safety setting as before. Each batch still fails for a bad object, with the native call's name in the failure.